The HBCI service source file holds two things: the COM contract that desktop callers bind to, and the service class that implements it. That makes the file hard to read and to change as the library is split into smaller parts and a sample program and tests are added. The contract should live on its own, apart from the implementation. Nothing visible to callers may change. The interface GUID, every DispId and every member signature must stay exactly as they are, so existing COM clients keep working without re-registration or rebinding.

Right now the file declares IHBCIService, a dual COM interface with Guid F87C2907-8984-4EE2-A910-9050F9FB20AD. Its members carry DispIds 2 through 12: authUsage, loadKontakt, setDefaultKonto, getOrderBuilder, getKontoSaldo, getKontoSalden, getKontoUmsatz, getCamtUmsatz, getKontakte, getKonten and runAdminForm. It also has two properties, ErrorInfo and Trace, which have no DispId. Directly after it comes the ComVisible HBCIService class with its own Guid. Other parts of the library are being split into partial files, for example the DTAUS remittance path of HBCIOrderBuilder. This file should follow the same pattern, so the contract no longer sits on top of the implementation.

The plan is to take the interface out of this file and declare it on its own in the DRADETRA namespace. I will not rename it, change it or reorder it. I am not using the move to tidy the API, for example by giving ErrorInfo and Trace explicit DispIds or changing return types. Any of that would alter the COM surface that desktop clients are compiled against, which defeats the point of the task. The namespace usings at the top of this file stay as they are, because the class still needs them.

The main risk is dropping the declaration without re-adding it byte-for-byte. If the GUID, the InterfaceIsDual attribute or any DispId differs, the library still compiles, but late-bound callers quietly break. After the move, the class probably still names IHBCIService as its interface, so I need to check that the build resolves it from the new location. I also need to check that no second copy is left in place, which would cause a duplicate-type error. Any other references to the interface, such as COM registration settings, probably need a look as well.

The new tests and the example program call HBCIService directly, so they confirm that the jobs still work but not that the COM contract is intact. A useful extra test would use reflection to read IHBCIService's Guid attribute and the DispId on each method, and assert they match the values above. It should also check that HBCIService still implements the interface. That pins down the one thing this move must not change.